The market's publication list can only show everyone's publications in the chosen language. When someone clicks an author's name, or has just sent publications, there is nothing that shows that one user's publications. Loading more keeps fetching the general list. I want the market tab to switch to that user's publications: either the ones just sent, or else the first page from the server. Loading more should then page through that same user's list. Choosing a language again should return to everyone's publications. Without this, authors and readers cannot browse one person's work in one place.

Today `PublicationLoader` has one source. `LoadFirstPage` always asks `serverApi.GetPublications(packStore.CurrentFilter, 0, 10)`. The load-more path asks the same call with `Publications.Count` as the offset. Nothing records whose list is on screen. The request already travels as a `PublicationsChanged` event on the `BrowserTransport`, carrying a `ListId` and an optional array of publications, but the loader never listens to it. So I give the loader a nullable `listUserId`, where null means everyone's list under the current filter. Both fetch paths go through one `GetPage(skip)` helper. It picks `GetProfilePublications(listUserId.Value, skip, 10)` or `GetPublications(CurrentFilter, skip, 10)`. Keeping the choice in one place means first page and paging cannot disagree about which list they are on.

`Configure` now takes the transport and subscribes to the event. The handler sets `listUserId`, resets `allLoaded`, and empties the list. If publications came with the event, it adds them and stamps `lastRefresh`, probably so a timed refresh does not at once replace what was just shown. If none came, it awaits `RefreshAsync` to fetch the first page. The handler is `async void` because it is an event handler, so any errors in `RefreshAsync` need to stay caught inside it. A load-more still in flight from the old list could append to the new one, and that needs a look. The caller of `Configure` must pass the transport, probably from the bootstrap. The market view model switches to tab 0 on the same event. Its language setter must call a new `Clear()` instead of clearing `Publications` directly. Otherwise the loader would stay pinned to one user after a language change.

A test should check several things. After the event, a load-more asks the profile endpoint with skip equal to the current count and 10. An event without publications fetches at offset 0. `allLoaded` is reset. After `Clear()`, paging returns to `GetPublications` with the current filter.